LogicPlayer and Track carry members that nothing uses any more. LogicPlayer keeps a copy of the vehicle name plus public VehicleName and LapsCompleted accessors, and Track has a NumLinks property. This dead API clutters the classes and misleads readers about what is actually relied on, so it should be cleaned out.

At setup, LogicPlayer copies setupInfo.VehicleInfo.VehicleName into a private vehicleName field alongside the index, name and input type. VehicleName exposes that field, and LapsCompleted is a read-only view of the lapsCompleted counter. Track's NumLinks just returns links.Length. I believe none of these are read anywhere now, so I'm deleting the vehicleName field, its assignment and getter, the LapsCompleted getter, and NumLinks. I'm not keeping them "just in case", because unused public surface invites new dependencies and drifts out of sync. The lapsCompleted field itself stays, since the lap-progress property uses laps internally and the race logic probably still updates it. Only the accessor goes.

Since these are public members on MonoBehaviours, the real risk is a caller in another script, a UI binding or an editor tool that I haven't accounted for. I still need to do a project-wide search for VehicleName, LapsCompleted and NumLinks before deleting. The compiler will catch any C# reference, so a clean build is the main check. There's no new behaviour for a test to pin down. Existing race-progress and finish tests should keep passing unchanged.